The charging socket code stops and creates its System.Threading.Timer instances by passing the bare literal -1 as due time and period. Examples are _chargingTimer, _meterReadingTimer, _ocppMeterValueSampleTimer and _cablePlugOutTimer. A reader has to know that -1 means "never fire". Comments even have to explain it, for example "Change(-1, -1) disables each timer". Every place that disables or creates a stopped timer should say this intent through the framework's named value instead of a magic number. The behaviour should not change. It is a readability and maintenance fix across the charging operations classes.

In this file, ChargingTimer_Tick turns _chargingTimer off in three places by calling Change(-1, -1). The first is when ChargingStatus is not Charging on entry. The second is when the status changes partway through the tick. The third is when _modbusListener.GetIsCableInCar reports the cable out. The error-ending path later stops _chargingTimer, _meterReadingTimer and _ocppMeterValueSampleTimer the same way, and its comment says literally that Change(-1, -1) disables each timer. This works because System.Threading.Timer treats -1 as infinite, but nothing in the call shows that.

Timeout.Infinite is the framework constant for exactly that value, and it is -1. Swapping it in leaves the timer semantics the same at every call site. I use the constant rather than wrapping it in a helper like StopTimer(timer), because a helper would add indirection for a one-line call. It would also not fit the constructor calls or the one-shot Change(start, -1) in the schedule code, where only the period is infinite. The comment in the error path needs rewording, so it talks about changing to Timeout.Infinite instead of quoting the old literal. I also need to check that System.Threading is imported in each file, so Timeout resolves. The constructors already use that namespace's Timer type unqualified, which suggests it probably is.

The same literal appears in the socket constructor, where all timers except the voltage timer are created stopped, and in the schedule, pause and cable-plug-out code. Those files change together so the convention is consistent everywhere. No behaviour changes, so existing tests should still pass as they are. If any test is worth adding, it should check that after the error-ending path none of the three timers tick again.